The tree control misbehaves in several places. After a node's own context menu closes, the control still thinks a menu is open. When the lone top-level loading placeholder is dropped, its loading animation is not stopped and the control keeps a reference to the removed node. Walking or searching children throws as soon as a child is not an NGTreeNode. Ordered insertion uses the wrong count when the filter hides rows, and puts a name that should come first after the first item. Each of these should behave correctly so menus, loading and ordering stay reliable.

The right-click handler has two paths. When the clicked node has its own ContextMenuStrip, the control shows it, but no ItemClicked or Closed handler is attached to that menu, so nothing ever clears m_ContextMenuStripIsShown. It stays true after the menu is gone, and any logic that checks the flag then acts as if a menu were still open. The fix I want is to clear the flag right after calling Show on the per-node menu. Wiring handlers onto every node's menu is the other choice, but it means subscribing and unsubscribing on menus the control does not own. Clearing the flag straight away is simpler, and it means the flag only tracks the control's own menu. I still need to confirm that nothing reads the flag while a per-node menu is open and expects it to be true.

In two places, a lone NGLoadingTreeNode at the top level is removed before real items are added. The code calls RemoveLoadingNode and then Nodes.Remove. If that placeholder is m_LoadingItem, the field still points at a node that is no longer in the tree, and its ActiveLoadingAnimation is never switched off. So in both places I first check whether Nodes[0] is m_LoadingItem. If it is, I turn the animation off and set the field to null. Then the next loading pass starts clean, and nothing keeps animating a node that has left the tree.

RemoveLoadingNodes and FindNodesByKeys loop over node.Nodes with foreach typed as NGTreeNode. That is an implicit cast, so any child of another TreeNodeAdv type, such as a loading node if it does not derive from NGTreeNode, throws an InvalidCastException. I type the loop variable as TreeNodeAdv. In RemoveLoadingNodes I pass `child as NGTreeNode`, so a foreign child arrives as null. I need to check that the method guards against a null node at its start, since the guard I know of only checks node.Nodes. FindNodesByKeys receives the child as it is, so its parameter must accept TreeNodeAdv; I need to confirm that. The intent there is that non-NGTreeNode children are still walked but never added to the results.

GetRowOrderIndex searches m_Data, yet its guard checks Nodes.Count. When the filter hides every row, the guard and the search disagree, so I test m_Data.Rows.Count instead. The backward walk also has a first-position bug. When lastIndex drops below zero, the loop breaks with lastRow still set to row 0, so the result comes out as 1 and a name that should lead lands after the first row. Setting lastRow to null before the break makes the code after the loop treat the new row as going first, at index 0. I need to check that this code really handles a null lastRow that way. The node-based walk in the same section has the same flaw, so its else branch sets lastNode to null before breaking.

Both walks must change together. Otherwise table order and node order would drift apart when a leading name is inserted. The comments near each spot describe the old faulty behaviour, so I rewrite them to match the new one.

Tests should check several things. The menu flag is false after a per-node menu is shown. Removing the top-level placeholder leaves m_LoadingItem null with its animation off. Walking a tree with a non-NGTreeNode child does not throw, and FindNodesByKeys skips that child. A name ordered before every existing one gets index 0 from both the row walk and the node walk. With every row filtered out but m_Data populated, the index follows the ordered list rather than appending at the end.